Slot and page import/export breaks outside Windows. The code strips an "\Export" folder from the working path to find the slot and PM files next to it. On systems whose path separator isn't a backslash, that strip silently fails, so the wrong paths are built and the files aren't found. The Import Page action is also bound to the wrong button and needs to run from its intended one.

Three places build a sibling path by calling _filePath.Replace("\Export", "") and then appending a slot suffix, or nothing in ImportSlot's case. The slot-suffix one feeds File.Exists, and the dir2Out one in ImportPage builds an output path. With a hard-coded backslash, the replace does nothing when the path uses forward slashes. File.Exists then checks a path that still holds the Export folder, and the import quietly falls through. I'll build the search string from Path.DirectorySeparatorChar plus "Export", so it matches whatever the runtime uses. I won't switch to Path.GetDirectoryName. That would change behaviour when Export is not the last segment, because Replace also strips a separator+"Export" that sits in the middle of the path.

Separately, ImportPage is wired through Handles button5.Click. It should answer Button17.Click instead, and I need to confirm that Button17 exists in the designer and that button5 keeps a handler if it needs one. Tests should pin down that a path ending in the platform separator plus "Export" is stripped correctly. They should also check that a path without it is left unchanged.